The PDF function loader reads a function dictionary and evaluates it, but it keeps nothing of the dictionary it came from. Code that handles soft masks, transfer functions and transparency groups cannot get the dictionary back, read a sampled function's raw samples, or build a simple function from byte values. That code needs all three to write masks back into a document and to model mask operators. It also calls the loader and its evaluator under entry points the loader does not offer today. Loaded functions should expose their dictionary and support those operations, and evaluation must give the same results as now.

Today SoftMaskLoader is a plain abstract class. Load reads a function dictionary or stream, picks the subclass for the function type, checks Domain and Range and returns the instance. The dictionary is dropped once it is parsed. MaskTransferFunction is a sealed nested class that evaluates the function over parts of arrays through ij. Nothing can ask a loaded function for its source dictionary, and nothing can build a function from values.

The callers that change alongside this one already treat PDF objects through the wrapper pattern. PageResources, for example, gains a PdfDict accessor over m_PdfObject. So I will derive SoftMaskLoader from PdfDictWrapper. The private protected constructor passes null to the base, and Load sets m_PdfObject to the dictionary after validation, so only functions that pass validation carry a dictionary. A PdfDict property then returns it. I prefer this to adding a separate field because the wrappers elsewhere expose their object the same way. I still need to check that PdfDictWrapper with a null object behaves for the brief moment before Load assigns it.

Callers also need to make small functions. f builds a type 2 dictionary on Domain [0 1], with C0 and C1 set to the byte values divided by 255 and N set to 1, and loads it. g builds a type 3 stitching function over n+1 segments. Each segment is an f from the previous stop to the next, starting at from and ending at to. Each segment is encoded as 0 1, and the n offsets become Bounds. g assumes the offsets are increasing and strictly inside 0..1, and that values has at least as many entries as offsets. I will leave validation to Load, which returns null for an invalid function. One case deserves a test: with no offsets, g gives a single segment and an empty Bounds, which Load has to accept. Both builders and Create take the document without using it yet, so callers that pass a document compile now.

Create simply forwards to Load. GetSamples returns the data of a stream after its filters, and null when the object is not a PdfStreamObjectBase. Evaluate is an alias of ij for callers that use that name.

GetFunction wraps d. When the result is non-null, the function is a SampledFunction, c() is 1 (probably the input count) and one output is asked for, it returns an IdentityTransferFunction. Otherwise it returns what d gave. That is why MaskTransferFunction can no longer be sealed. For now the subclass only calls the base constructor, so its evaluation is exactly ij's. The table lookup its summary describes is not there yet, and the type's name says identity while it actually evaluates the function. I should not rely on a lookup speedup until one is written.

Tests should pin several things. First, PdfDict returns the very dictionary passed to Load. Second, f(doc, 0, 255) evaluates to x on [0 1], and a reversed pair evaluates decreasing. Third, g with stops at a few offsets gives the stop values at those offsets and interpolates linearly between them. Fourth, GetSamples returns null for a plain dictionary. Fifth, GetFunction(1) on a one-in/one-out sampled function gives the same outputs as d(1). Sixth, Evaluate matches ij.